The category type and level enums now use the official naming: singles categories are Men and Ladies rather than Male and Female, and the top levels are Senior and Junior rather than Open and J. The helper that works out the segment weighting factors still refers to the old names, so it no longer builds against the renamed enums. Bring it in line with the new names so the project compiles again. Every factor must stay exactly what it is today for each category type, level and segment, because these numbers feed directly into published results.

The helper branches on `category.Type` and on `segment.ParentCategory.Level` in several places. It covers the current and the 2022/23 singles factor paths, the older gender-dependent rules, the newer rules where men are weighted above ladies, and the pairs and dance style switches further down. Each of these uses `Types.Male`, `Types.Female`, `Levels.Open` or `Levels.J`, either as case labels or in `== Types.Male` or `== Types.Female` comparisons that choose between two decimal factors. Once those members are renamed in the enum declarations, every one of these references fails to compile.

The fix is to use the new member names at each reference and change nothing else. `Types.Male` becomes `Types.Men` and `Types.Female` becomes `Types.Ladies`. `Levels.Open` becomes `Levels.Senior` and `Levels.J` becomes `Levels.Junior`. Every returned factor stays the same. So do the other levels and types: Teens, Novice, Pre_Championship, Championship, Intermediate, Interclub, Pairs, and the `Segment.Types.Short`/`Free` switches. I could instead keep the old names as aliases on the enums, but that works badly with switches. If Male and Men shared a value and both were listed, C# would reject them as duplicate case labels. Having two spellings for one category would also just move the confusion elsewhere. A straight rename keeps each switch with one label per meaning.

I have to be careful with the comparisons that choose between two factors, because swapping the gender there would silently flip men's and ladies' factors. `Type == Types.Men ? 1.67M : 1.33M` must keep Men on the true side, and the same goes for 3.33/2.67, 1.2/1.07, 2.4/2.13 and 2.0/1.7. In the older rules, the intermediate check tests for ladies and returns 1.7, while the pre-championship and Senior/Junior/Teens branches test for men. Those gender checks must keep testing the same gender under its new name. Several comments still speak of "Open or J short programs" and "Open men". They still read correctly, but I may update their wording later.

Beyond this file, the rename has consequences I still need to check. If category types or levels are stored or exchanged by their enum names rather than numeric values, for example in serialized event files, imports, or database columns holding strings, then existing data would no longer map onto the new members. That needs a look before release. If the numeric values are kept the same, stored integers are probably unaffected. Any other code still using the old names will fail to build, so the compiler will find those references for me.

Other code is changing alongside this work, including the `AdditionalLanguage` checks in the ODF builder and the website title logic, and the Dalvatix import type kinds. That is separate from this helper, and I'll leave its behaviour to those changes rather than reason about it here.

Tests should fix the factor table by name so that a rename cannot shift a value. For Senior and Junior men the newer short factor should be 1.67 and ladies 1.33, and the free factors 3.33 and 2.67. Pre_Championship should give 1.2/1.07 for short and 2.4/2.13 for free, Intermediate free 2.0/1.7, and Novice free 1.67. Under the older rules, Pre_Championship men should get 1.8 for free and 0.9 for short, Intermediate ladies 1.7, and Senior/Junior/Teens men 2 for free and 1 for short. The other helper paths should keep their values too, including the 1.33 and 2 factors for Senior and Junior and the 2.67 free factor. A level outside every listed case should still fall back to `DEFAULT_FACTOR`.